Selecting a job by CAB version fails when the job list contains anything other than an NFe job. Each job is assumed to be an NFe job so that its Active flag can be read, which throws for any other job type. Lists with mixed job types should be handled: other job types are still considered by the rest of the selection logic. The inactive-skip and reactivate behaviour should keep applying to NFe jobs. The same selection pattern exists in the manager services and should be fixed the same way.

In GetJobByCabVersion, the loop casts every torrelioJob to TorrelioNfeJobVO just to read Active. After a job is chosen, the code casts returnTorrelioJob again to decide whether to reactivate it and persist the change through _jobService.UpdateTORRELIOJob. The doc comment even says every job is cast, so the method silently requires NFe-only input. A job of another TorrelioJobVO subtype throws an invalid cast before GetNFeConnection is ever reached. I will guard both casts with an "is TorrelioNfeJobVO" check rather than filtering the list up front. Filtering would drop non-NFe jobs entirely. Guarding keeps them as candidates, with only the NFe-specific Active handling skipped, so they probably count as always eligible. The rest of the loop, the check for an NFe output connection, is left untouched. In the reactivation condition, & binds tighter than &&, so the type check still short-circuits ahead of the cast. The type check is also false for null, which is why the manager variant can drop its explicit "result != null".

The same two casts appear in two manager classes. I will apply the identical guard there, and rewrite the doc comment and the inline comments so they say that only NFe jobs are checked for Active. Tests should cover three cases. First, a mixed list with a non-NFe job that has an NFe connection returns without throwing. Second, an inactive NFe job is skipped unless allowInactiveJob is set. Third, when allowInactiveJob is set and an inactive NFe job is chosen, it is reactivated and saved exactly once, and a chosen non-NFe job triggers no update.